The test for another hero's title broadcast spells out by hand the whole "wait until in map, send the enter-view packet with its long argument list, wait for the unit to show up" sequence. The buff-related test helper repeats that same sequence. Two copies of a long packet payload are easy to let drift, and future tests that need another hero in view would copy it a third time. I want the enter-view setup to live in one place and the title test to read as just its own steps. Test behaviour and what is asserted should stay the same.

Right now AnotherHerosTitleBroadcastLeavesTheHerosOwnTitle starts by waiting until the hero is in its map via InMap(server.HeroOf(RpgStart.Account)). It then sends SceneCMD.S2C_SCENE_OBJ_ENTER_VIEW for hero 9004 with the long fixed payload ("hero9004", RpgServer.FirstActor, coordinates 10/10, 100L hp values and the trailing zeros and flags). It defines a local Other() lookup through Singleton<UnitManager> and waits for it to be non-null. EnteredUnderBuff does the same wait and the same packet with "hero" + id, captures the HeroData, and then adds a buff via BuffCMD.S2C_BUFF_ADDED. So the payload lives in two places that differ only in the id.

I plan to split EnteredUnderBuff. The in-map wait, the enter-view send and the wait for the unit go into a new private static helper, EnteredView(server, id), which returns the HeroData. EnteredUnderBuff calls it and then keeps only the buff send and the wait for Buffer.buffs.Count == 1. The title test calls EnteredView(server, 9004) and drops its own copy. I could have had the title test call EnteredUnderBuff and ignore the buff. But that would put a buff into a test about titles and couple the two concerns, so a smaller building block is the cleaner split.

In the title test the Other() local function exists only to serve the two waits. The first wait now happens inside the helper. For the leave-view check I inline the UnitManager lookup and compare it with null. The "as HeroData" cast is not needed there, because only absence matters. I read self and title after the helper returns, instead of right after the in-map wait as before. GlobalModule.SelfData is already set once the hero is in the map, and the helper has waited for that. The helper reads self separately, so both places see the same ids.

Ordering needs care. In the title test, the title broadcast (31, 9) must still go out only after the other hero is confirmed present, which the helper guarantees. Leave-view follows, and the final assertion still compares GlobalModule.SelfData.title with the value captured at the start. In EnteredUnderBuff, the buff must be sent only after the unit exists. Otherwise other would be null when Buffer is read. The helper returns the unit only after its wait succeeds, so that ordering holds. I also add a short summary comment on the new helper, in the same style as the comment on EnteredUnderBuff.

No production code changes, so nothing else needs updating. I should still check whether any other test in this class repeats the enter-view payload and could use the helper. The tests themselves pin down the behaviour: after the refactor the title test and the buff-based tests should pass unchanged. That shows the helper sends the same packet and waits on the same condition as the two copies it replaces.